The send and connect timeouts currently depend on i32TxObjsMinimumSequenceId, a sequence-id setting unrelated to time. Changing that value silently changes how long these waits last. I want both waits to depend only on the timeout passed in, not on sequence-id configuration.

Right now the wait loop sets its pass count to i32TimeoutMs / i32TxObjsMinimumSequenceId and sleeps 25 ms per pass. The real wait only tracks the timeout by coincidence, when that field happens to be 25. Any other value stretches or shrinks the wait. If the field were ever zero, the integer division would throw. I'm replacing the divisor with a fixed 10 so the pass count comes from the timeout alone. The comment then has to state the real bound truthfully: at 25 ms per pass the wait can run to two and a half times i32TimeoutMs, and 1000 ms gives 100 passes. I'm not fixing that overshoot in this change.

The connect path computes i32TimeOutTried the same way, so it gets the same divisor. That keeps send and connect consistent. The Dispose comment still says the socket is released only on the explicit path because no finalizer exists. With a finalizer that closes the socket itself, that wording must change. A test should pin the pass count for a given timeout and confirm it stays the same whatever i32TxObjsMinimumSequenceId holds.